The side markers along the track use hard-coded values: the 50-unit start apron, the 1-unit sideways gap beyond the outer lanes, and the every-three cycle of marker types. These should be tunable values on the Background class, not literals buried in the placement loop, so the layout can be changed in one place.

Right now the marker placement loop in Background starts at a local const kStartGameMarkerApron of 50f. It sets each marker's X position to half the lane width plus a full lane width plus 1f, mirrored for the left side. It also resets mNumMarkersPlaced whenever the count modulo 3 is zero. None of these can be changed without editing the loop. I'm replacing them with class-level values sStartGameMarkerApron, sSideMarkerOffset and sSideMarkerYardRate, and I'm declaring them on Background with the same defaults (50, 1, 3) so the current layout doesn't change.

Keeping them static makes sense next to the other class-wide settings. The yard rate is used as a modulo divisor, so it has to stay a positive integer, because zero would throw. The offset has to be applied the same way on both sides so the markers stay symmetric. A test should check that with the defaults the markers land exactly where they do now, and that changing the rate changes the cycle.